The wrapper constructors in VelreNex still store their native handle as an IntPtr. The handle property is moving to a raw pointer type so that the unsafe interop code works with pointers directly. Every wrapper must build against the new property type and keep its behaviour.

Both copying constructors in this wrapper follow the same steps. It allocates handleCopy, copies the incoming Handle_IFSelect_SequenceNodeOfSequenceOfAppliedModifiers into it, and calls global::Module1.cwnp on it as a Handle_Standard_Transient. It then stores the result with an IntPtr cast and sets _isOwner. That flag is always true in the one-argument form and comes from the caller in the two-argument form. The protected constructor stores null through the same IntPtr cast. Once NativeHandle becomes a void* in the shared base, which I still need to confirm, those IntPtr casts no longer fit. The assignments should cast to void* instead.

I am keeping the explicit cast rather than relying on the implicit conversion from a typed pointer to void*. That matches the other wrappers, which follow the same pattern. The null case becomes a doubled void* cast. It is redundant but harmless, and it keeps the handle at zero until a derived class assigns it. Code that reads NativeHandle or compares it to IntPtr.Zero elsewhere still needs a look. A test should check three things: the handle is null after the protected constructor, the handle is non-null after copying, and _isOwner is set correctly in both overloads.